The record models are full of explicit casts to types the values already are. Examples are casting a parent to IRecord before subscribing to Changed, and casting Parent or Attributes to their interface types. These casts are noise, hide the real type constraints, and trigger redundant-cast warnings. Remove them without changing behaviour.

In BindParent and UnbindParent, the parent is cast to IRecord before HandleParentChanged is attached to or detached from Changed. The cast is probably there because nobody trusted the generic constraint on TParent. The constraint must already guarantee IRecord, or at least a Changed event that HandleParentChanged fits. The other files' cast-free returns, such as ISceneRecord.Parent and the explicit IChildMediaRecord.Parent getter, depend on their own classes' TParent constraints, not on this one. So I drop the cast and subscribe on parent directly. The null guard and the IChildRecord pattern check for AncestorsChanged stay as they are.

One thing needs a look first. If TParent exposes its own Changed event that hides the IRecord one, removing the cast would bind the handler to a different event. I need to check that only one Changed is in play. The same cleanup goes into the scene and media classes. Compilation is the main test. A unit test should also confirm that a parent's Changed still reaches the child, and stops reaching it once the child is unbound.